Parameterised TripSqlCommand queries break in several ways. Dates, times and numbers are written in the current culture, so on an en-AU, de-DE or ko-KR machine the server gets values it can't read, or reads wrongly. Markers are found by plain text search, so @id matches inside @id2, and a value already put in, such as "Who? @id2", gets a marker replaced inside it. A string bound with a non-text DbType goes in unquoted. Text set after the parameters are cleared still runs the old prepared SQL. CommandBehavior.CloseConnection is ignored when combined with other flags, and reading CommandTimeout with no connection throws. Values should round-trip whatever the culture.

Today, when parameters are substituted, each value's text comes from the thread's culture. Dates use ToShortDateString and times use ToLongTimeString. For other DbTypes, non-string values fall back to replacement.ToString(). That works for the invariant culture and for sv-SE, whose short date happens to be a TRIP date form. It fails for en-AU dates, for de-DE decimals written as 2,25, and for ko-KR times with their 오후 prefix. The server reads dates in the session's TRIP date form, so dates should be written with that form, which the connection can now supply through GetDateForm and a Format method on the date form. Times go out as HH:mm:ss in the invariant culture. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture. The reading side, which parses times in the invariant culture, has to agree with this, and that change sits elsewhere.

In that same fallback branch a string is inserted raw. A text value bound with DbType.Object therefore becomes bare SQL, not a literal. It should be quoted and have its single quotes doubled, exactly as the Date and Time branches already do for strings. The rule becomes: a text value is quoted whatever its declared type.

Marker lookup uses IndexOf on the text as it is being rewritten. This has two faults. First, a named marker matches as a prefix, so @id hits the start of @id2. Second, the search does not skip quoted literals, and those include values substituted a moment earlier. A value containing "?" or "@id2" then gets a later parameter spliced into it. I will replace IndexOf with a small scanner that keeps track of single-quote state and skips anything inside quotes. A doubled '' toggles twice, so escaped quotes inside a literal come out right with no special case. A named marker counts only when the next character is the end of the text or is not a letter, digit or underscore. "?" is a single character and needs no boundary check. I considered a regex, but it would still need the quote tracking, so a plain loop is simpler. Double-quoted identifiers are not tracked. That is probably fine for markers, but it is worth remembering.

The three execute paths choose between the prepared and raw text by checking m_strPreparedCmd.Length > 0. After Parameters.Clear() and a new CommandText, the old prepared string is still non-empty, so stale SQL runs. Choosing by m_parameters.Count > 0 ties the decision to whether there is anything to substitute.

Two smaller fixes go in the same class. ExecuteReader compares behavior == CommandBehavior.CloseConnection, so CloseConnection combined with other flags is lost. A bitwise test fixes that. The CommandTimeout getter dereferences m_connection, so a command built without a connection throws; it should return the declared default of 60 instead.

Tests should cover these cases. An insert using @s, ? and @id2, where the @s value is "Who? @id2" with DbType.Object, should store that text exactly. An update that binds @id before @id2 should hit only the intended marker. Clearing the parameters and changing the text should run the new query, for example a COUNT returning 3. A date, a time and a decimal should read back unchanged under "", sv-SE, en-AU, de-DE and ko-KR.